The enemy spawner in SpawnEnemy is hard to read. The field that holds the id of the enemy type just spawned is called `enemys`, which reads like a collection. There is also a throwaway local used only to pick a random index. Tidy the naming and flow of SinhCon so the intent is obvious. Spawning behaviour, including the enemy-9 escort rule, must stay exactly the same.

SinhCon picks a random index from 0 up to countEnemyOneStage. It stores that index in a local, reads the id from GameManager.DataEnemy[crrstage], and keeps the id in the field `enemys`. The id is used to load "Enemies/" plus the id from Resources. It is also checked against 9 to spawn the two type-10 escorts at x 36 and 35. The plural name is misleading because the field holds a single int id. I'll rename it to `idEnemy` and fold the index lookup inline, since the index is used only once. This is the same cleanup going on across the other scripts: clearer local names and dropping single-use temporaries.

Behaviour must not change. There are still the same two Random.Range calls with the same bounds, the same Resources path, and the same `== 9` comparison. The reversed-bounds quirk when the player is past x 33 stays as it is; that is out of scope here. I should search the class for any other reads of `enemys` before renaming. A field, unlike a local, could be used elsewhere in SpawnEnemy. A test worth pinning down is that spawning enemy 9 still adds two type-10 enemies without raising countEnemyInstance.